When the global filter gain is changed twice in a row, the second change can resize a chain's input while the array's convolution chain is still running from the first change on the latency timer's thread. Runs from different threads overlap on shared buffers. A new change should wait until the running chain finishes before touching its buffers.

Today Convolution.Run holds its per-instance gate only long enough to check detached, clear pending and pick up the processor. The processing itself runs unlocked: reading the input channels' spectra, processor.Process, output.Resize, setting each channel and output.Refresh. Runs come from the latency timer, the UI thread and the calculation workers. Chains also share buffers, since the project's filter stage feeds every source's chain. So a filter change made on the window's thread can run the filter stage and resize a chain's input while the array's chain is partway through on the timer's thread. A per-instance lock would not stop this, because the colliding runs belong to different Convolution objects. I'll add one static lock, Runs, around the whole of Run. Stages a run sets off on its own thread re-enter it, which is fine because Monitor is reentrant. I'll record this in the class summary.

The test adds an array and hooks its Cursor.Updated handler. On the first call off the window's thread, the handler signals inRun, sleeps 1000 ms and then sets runEnded. The test sets GlobalGain to 3 dB, waits for inRun, then sets it to 6 dB. It asserts runEnded is already set, which shows the second change blocked until the timer's run finished.